The main menu and the end-of-run results screen never show PlayHaven content such as cross-promotions or ads, so those placements earn nothing. Both screens should be able to request and display PlayHaven content when they come up, the same way on each.

The scene builder wires up the main menu by adding a MainMenu component to its root, with the GUI controller, sound checkbox, store badge and black panels passed in. The results panel is built the same way: Retry, Back and Store buttons, then a MainEndMenu on results.gameObject. Neither object carries anything that talks to PlayHaven, so those screens have no point where content can be requested.

My plan is to add a PlayHavenContent component to each of those root objects, placing it just before the menu component. A bare Add with no configuration callback is enough here. I could make MainMenu and MainEndMenu call PlayHaven directly, but a separate component keeps ad code out of menu logic. It still needs a look whether PlayHavenContent needs a placement name or other settings, and whether each screen needs its own. A test should check that both built objects carry exactly one PlayHavenContent next to their menu component.